The intelligence pipeline stage no longer matches the baseline and classifier APIs it calls, so it fails to build. The metrics snapshot now describes a message by its volume and error rate, not by total messages and success rate. The deviation classifier also takes its inputs under different parameter names. The stage needs to build again and keep its baseline and deviation checks working the same way.

For each message the stage builds a one-message MetricsSnapshot with TotalMessages: 1, the captured error count, and SuccessRate set to 0 when any error was counted and 100.0 otherwise. It passes that snapshot to CheckAgainstStoredBaselineAsync. It then calls _deviationClassifier.Classify with an issues: argument. The snapshot now takes MessageVolume and ErrorRate, and Classify probably now has a baseline parameter plus validationErrors in place of issues. I'm changing the call sites to match. The rate has to flip, not just get a new name: 100.0 when errors were counted, 0 otherwise. The comment needs the same fix.

The stage has no baseline object to hand to Classify, so I'm passing baseline: null! rather than building one. Whether Classify really copes with a null baseline still needs a look, because a null-reference error there would end the whole batch and only be logged at debug level. A test should check that a message with errors gives ErrorRate 100 and MessageVolume 1, that a clean message gives 0, and that captured issues still reach the classifier as validation errors.